Three problems show up around starting a level and the transition curtain. If a tab in the top bar is tapped while the curtain is still opening after a previous switch, nothing happens: the curtain does not close again and the screen never changes. The Easy, Normal and Hard toggles change the map but the difficulty sent with the level load does not follow the choice. A quick double tap on Start can charge the gems twice, even though only one level loads. Wanted: a tap during opening closes the curtain and switches screens, the chosen difficulty reaches the loader, and gems are spent exactly once, when the level actually starts.

In UIPassing, Show only closes the curtain and registers the callback when isFadeOut is false. While the curtain is opening, isFadeOut is true, so the call does nothing and the caller's callback is lost, which is why a tab tapped at that moment is ignored. I want the curtain to turn round instead. So the callback is always added to onFinishFadeIn, and FadeIn clears isFadeOut as well as setting isFadeIn. The callback has to go in before FadeIn, because a curtain that is already closed finishes inside FadeIn. Registering it afterwards would miss that case. The early return above, probably the one for a curtain already closing, stays as it is.

In UI_Level, StartScene checks the gem count and then calls ReduceStone at once, before the transition runs. A second tap while the curtain closes passes the check again and spends again. Show drops that second tap, so only one load happens but two charges do. Moving ReduceStone into StartEnterScene ties the spend to the callback, which runs once. I would rather do that than add a separate "already started" guard to UI_Level, since the curtain already decides which tap wins. The comments on the class and in StartScene need updating to say the gems now wait for the callback.

ChangeHardType calls ChangeToEasy, ChangeToNormal or ChangeToHard but never assigns levelHard. The load event therefore probably carries whatever levelHard held before, not the player's choice. I'll set it to 1, 2 or 3 in the matching branch, and extend the comment to say so.

Tests: the existing start test asserts the gem count straight after StartScene. That check has to move to after the half second, once the callback has run. One new test opens the shop and waits 0.9 s, when the curtain is opening again from 0.8 s. It then taps Level, and checks that the shop is hidden and UI_Level is shown. A second new test picks Hard and ticks all four heroes with 8 gems. It calls StartScene twice, waits, and asserts 4 gems are left, levelIndex is 1 and levelHard is 3.